The notification log uses generic messages such as "A building is finished.", "A building collapsed." and "A new day begins.", which say nothing about which building or which day. Players want each entry to name its subject, for example "House is finished." or "Day 1 begins."

Today a finished building writes a fixed "A building is finished." line to the log, and the same goes for collapses and new days. The cause is that the log text is a constant and not built from what the caller knows. Each caller already has the occupant's settings name or the day number at hand, so the notifying code should take that name and put it into the message. Keeping a single generic string would be simpler, but the log would stay useless when several buildings finish together.

This test builds a House, so its assertions move to "House is finished.". It must still appear on the third screen, on exactly one line ending in that TextLabel, and not on the second screen. Other tests need the same updates: the gatherer message, "Storage collapsed.", "Day 1 begins." in the log and speed tests, and the supplies-found entry listing amounts.